The export routine in braneTra.Common that builds the tab-separated text from a DataTable is hard to follow because of its local variable names. The grid used to render formatted cell text is called `web`. Two unrelated locals are both called `values`, one holding summary totals and one holding filter field definitions. Within the totals block, `value` holds a column title and `type` holds a format string. I'd like these names to say what the variables actually hold, so the method can be read and maintained safely. The export output must stay exactly the same.

The method deserializes the field list, binds a GridView with `ExportGridRowDataBound` so that numbers and dates come out in the user's format, and then walks the grid rows alongside `dt.Rows`. For numeric and date cells it appends the rendered cell text from the grid. That grid is called `web`, which suggests something web-related rather than the grid whose text I rely on. Later, when `summaryData` is present, `values` holds the deserialized totals dictionary. Further down, in the filter section, a second `values` in a separate block holds the filter field definitions. Inside the totals loop, `value` is the column title taken from `.t` and `type` is the format string taken from `.f`. In the filter loop, `value` is the matched filter field object. The compiler accepts all of this because the blocks don't overlap, but a reader has to keep checking which `values` or `value` is meant.

The problem is naming only, so the fix is a pure rename. I'll use `gridView` for the grid, `totals` for the summary dictionary, `columnTitle` and `format` for the title and format strings, `filterFieldList` for the parsed filter fields and `filterField` for the matched entry. I considered deeper cleanups the code invites. The repeated `Convert.ToString(format).IndexOf(...)` checks could collapse into one, and the duplicated `obj.FirstOrDefault(s => s.c == columnName)` lookup could be done once. The index-coupled loop over `gridView.Rows` and `dt.Rows` also leans on the no-paging assumption noted in the comment. Each of those changes behaviour or risks it; the double lookup, for instance, currently throws on a null result at `.t` before `.f` is touched. So I'm keeping this strictly to names and leaving logic alone.

I need to watch for collisions. `format` must not shadow anything already in scope in that method, and `GetFormat(format)` is a method call, so it doesn't clash. `totals` already matches the trailing `//totals` comment, which I'll leave. `filterField` must not collide with the `filterfields` parameter. C# is case-sensitive and `filterfields` is lower-case, so it's distinct, though the similarity is worth a second glance. The second `values` sits in a sibling block to the first, so renaming it to `filterFieldList` removes the reuse entirely. `filterField` is declared inside the `foreach` over `filters`, and `filter` stays as it is.

Dynamic typing matters here. `valueObj.ToString(format)` is dispatched at runtime, but renaming a local doesn't affect binding. The `title` variable read from `filterField.t` keeps its name and meaning.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still search the file for any leftover `web.` or bare `values` use I might miss. That matters most inside the longer totals block, where `sValues` and `newValues` sit near the renamed `totals` and must not be touched. I'll also rebuild the project, because a stale name would fail to compile. Dynamic member access on `.t`, `.f` and `.c` stays the same.

For testing, the point is that output is byte-identical. An export over a DataTable with numeric, date and string columns, plus summary data with formats containing `%`, `$` and no format at all, should give the same header, rows and totals line as before. A filter set that includes `export.SelectedRowsKey` and a delimited value should produce the same filter text. An aggregate naming a column missing from the summary should still raise KeyNotFoundException, and a title not present in `dt.Columns` should still be skipped by the `index >= 0` check.